On the main menu, the Play button and the sound and music toggles do nothing when tapped. Play should open the game the same way the other Play entry does. Sound on/off and music on/off should actually switch the game's sound and the menu's background music, so players can start a game and mute audio.

In UIControllerMain, PlayButton, SoundOn, SoundOff, MusicOn and MusicOff are empty bodies, so the buttons wired to them are dead. The class already has a Play method. I plan to have PlayButton call Play so both entries share one path to the next scene, rather than write a second load call. Sound is owned by the AudioController object, which has SoundONN and SoundOFF. Those probably store the preference and swap the on/off icons, so the menu should delegate to them instead of touching the listener itself. Music plays from the PlayAudio component on "Main Camera", through PlayBG and StopAudioPlay.

I'll look both objects up by name with GameObject.Find. That breaks quietly if a scene renames them, but the menu scene is built with both, so I'll leave it. Tests should check that PlayButton reaches SelectionScene, that SoundOn and SoundOff update the stored Sound value and which icon shows, and that MusicOff stops the camera's source and MusicOn starts it looping again.